On the backpack's Skins tab, the red dot for a newly gained skin disappears as soon as the tab opens, even though the player hasn't looked at that skin. The tab should also show each team's first skin alongside the skins the player holds. The dot should stay until the player picks the new skin itself, so it keeps pointing at what is actually new.

Right now the backpack test presses the Skins tab, steps, and expects the dot to be gone at once, marked "seen". It then reads the first TeamPortrait it finds on the show page and expects "War master (veteran)". Both expectations rest on the current behaviour: opening the tab counts as seeing the skin, and the new skin is the only portrait listed. Once the team's first skin is listed next to the veteran one, the first portrait is probably no longer the veteran. Once seeing means choosing the skin, the dot should still be lit right after the tab opens.

In the test I stop relying on order. I pick the portrait whose name is exactly "War master (veteran)" with Single, so a duplicate or a missing portrait fails loudly. I press its maskImage button and only then assert the dot is off. The confirm press and the currentSkin check for "ii" stay as they are. I also reword the class summary: the dot lasts until the skin is seen, not the tab. The game side still needs a look: how the show page lists the first skin, and where the dot gets cleared on selecting the portrait rather than on opening the tab.